The PWBom export misbehaves in two ways. Files handed over by a PDM task run are not picked up the way a state change hands them over, so a task run does not export them. On a state change, every export item that lists any transition stays switched on, even when the transition being taken is not one of them. Items should export only on the transitions they list, and task runs should export their files like a state change. The export should also be testable on its own, without going through the licence checks that come before it.

Right now PWBom_CallRun runs its licence checks and then carries straight on into the export in the same method: it loads the config into the PWBom library, walks the selected files, and sets each config item's Export flag. The per-file switch has a case for EdmCmd_PostState that resolves the file and folder from mlObjectID1 and mlObjectID2. EdmCmd_TaskRun has no case, so task-run data never resolves a file there. The transition filter only tests whether configItem.PdmTransitions is non-empty. An item bound to transitions 12 and 14 therefore stays enabled when transition 20 fires. That is what the comment on the else branch describes, which is that only items bound to a transition, any transition, should export.

I'll move everything after the licence region into a private PWBom_Export. It takes the command, the data, the filter names, the vault, the icPWBom and IPowerWorksLibrary instances, the log list and the FlexNet message. PWBom_CallRun returns its result. This lets tests reach the export by reflection with a plain library instance and no licence setup. It also keeps the checks in one place instead of adding a test switch to them. For task runs, the simplest fix is to let EdmCmd_TaskRun fall through with EdmCmd_PostState in both switches, since a task run hands each file the same way: file, folder, transition, path. The test harness's task-run path now builds that shape with transition 0. For the filter, the condition becomes whether PdmTransitions split on commas contains mlObjectID3 as a string. An empty setting splits to a single empty entry, so such items stay off, as they do today.

Some edge cases still need a look. Entries with spaces such as "12, 14" won't match after Split. A task run passes transition 0, so I need to confirm whether this filter applies to task runs at all. Tests should pin down that an item exports only on a listed transition and stays off otherwise, and that a task run exports its files just as a state change does.